Values whose declared type is an abstract class, rather than an interface, do not round-trip through the peer-to-peer serialiser. This holds for a single value and for elements of an array. Callers should be able to declare a field or array as an abstract base type and get the concrete subclass back on read, just as they already can with interface-typed values.

Right now SerialiseObjectOfType checks for a declared enum, then an array, then an interface, and only then falls back to the runtime type. An abstract base class such as a piece hierarchy therefore skips the interface branch. The concrete type information that SerialiseObjectAsInterface writes is never recorded, and on the other side DeserialiseObjectAsInterface is never reached. There is probably no way to build the abstract type directly, so reading it back fails. I can widen the interface condition to also accept IsAbstract on both the serialise and deserialise sides, so the two stay symmetric. Abstract classes get the same handling as interfaces, and I avoid a separate code path that would duplicate it. The cast to IPeerToPeerSerialisation still needs the value to implement that interface.

The existing null caveat now applies to abstract declared types too, so I will update the comment and the doc summary. A test should write a subclass declared as its abstract base, and an array of the abstract type. It should then read both back as the concrete type with the field intact. It should also mix in raw bytes and an int afterwards, to check that the stream stays aligned.